This file refers to enum members of EnumZaishitsuType and EnumInchOrMiliSizeType by names that probably no longer match how the enums are defined, so it does not build. The bolt material branch that assigns strength codes such as "5.8" or "10.9", and the defaults for angle size and bolt material in the header table, should use the current member names. Bolt strength codes and new-record defaults should keep behaving as intended.

Right now the bolt material check in InputData does Select Case on CType(boltDr("BoltZaishitsuKb"), EnumZaishitsuType) and only assigns Code1 from the bolt name in the Ss branch. For example, a name containing "M1" gets "5.8". Further down, the header DataTable sets DefaultAngleKb to EnumInchOrMiliSizeType.IsInch and DefaultBoltKb to EnumZaishitsuType.Ss. The same enum renaming is going on in AppConst and ExaminationData, where IsMiliSize and IsKyoudoKb are now the names in use. So Ss and IsInch are probably stale here and break compilation. I'm only renaming references. I'm not reintroducing the old member names as aliases, because that would leave two names for one value and the other files have already moved on.

The mapping needs care. Ss becomes IsKyoudoKb, which is the same member ExaminationData now tests where it used to test GclsBolt. I still need to check in ToolsEnum that IsKyoudoKb really is the category whose bolts should get the 5.8/9.8/6.8/10.9 codes. If it is not, the strength codes end up on the wrong bolts. IsInch becomes IsInchSize, so the inch default stays as it is. AppConst's DEFAULT_ANGLE_SIZE_KB uses IsMiliSize, so I should check whether that difference is intended. Both columns store Integer values, so saved files depend on the underlying numbers, and those need a look as well.

A test should feed a bolt row with BoltZaishitsuKb set to IsKyoudoKb and names like M16, M24 and M20, and check that Code1 comes out as the documented codes. It should also check that a newly created header row gets DefaultAngleKb and DefaultBoltKb equal to CInt of the new members.